The SAFE component wrappers in GH_SAFE name their local variables inconsistently. The model handle is called CSIMODEL in some components, and throwaway names like P2, OW, _bool, list and Whatnames appear elsewhere. This makes the Grasshopper components harder to read and review side by side. Local names should say what they hold, without any change to behaviour, inputs or outputs.

In the group component, the model pulled out of the wrapper is held in a local called CSIMODEL. That local then carries the SetGroup, GetNameList and RefreshView calls, and it is also the value passed on through DA.SetData(1, ...). The all-caps name reads like a constant and does not match the API's own type, cSapModel. I am renaming it SapModel, which follows the type and the usual SAFE/ETABS sample naming. The spring property component gets the same rename.

Other components have generic locals, and these get descriptive names: modelWrapper, execute, unitNames, weightOrMassNames, OptionNames, materialCount, materialNames and materialIndex. I am not adding a shared helper or reworking the solve logic. This is a rename only, so every call, argument order, return-code check and output index stays exactly as it is. The only risk is missing an occurrence, and the compiler will catch that. Some odd behaviours stay as they are for now, such as Names being passed with SetDataList on an output registered with item access. No new test is needed beyond a build and a quick run of each component, confirming the outputs still match.